The hunter's move step-budget accounting is wrong. When a move is asked for with more steps than the planned path holds, or when the hunter lands on something mid-path and re-plans, it keeps using the full original count. It also doesn't track its current cell as it walks. The result is overshooting and re-planning from the wrong position. The hunter should spend exactly the steps requested.

Right now, when moveCount exceeds moveData.Count, Move calls SetMoveCountTarget(moveCount) but leaves moveCount unclamped, so later logic can think more planned steps exist than there are. In the walking loop, only the locals lastX/lastY advance; cellX and cellY stay at the start cell. Anything that re-plans, like InitMoveHistory or SetTargetCell, probably reads the stale position. When a hit cell makes _moveHistory empty, the code calls Move(moveCount) recursively and gives back every step, including the ones already walked. After a full walk, moveCount is never reduced either.

I'll clamp moveCount to moveData.Count after setting the target. In the loop I'll assign cellX/cellY together with lastX/lastY. The recursive call gets moveCount - (i + 1), because step i has already been consumed. After the loop, moveCount drops by moveData.Count before SetTargetCell runs. One question needs a look: with the clamp in place, the remainder after a full walk may always be zero. Tests should check the final cell position and that a mid-path re-plan continues with exactly the steps left.